Several popup pages build their content with a private method named CreateShutdownTimeView, even when the popup has nothing to do with shutdown time, such as the heating-condition popup. The misleading name makes the code harder to read and maintain. Each builder's name should say what view it builds.

In this page the constructor takes a HeatingConditionItem and calls CreateShutdownTimeView(vm) in both the iOS and the non-iOS branch. The only difference between the branches is the final boolean passed to SetViewContent. The method builds the heating-condition layout from the screen size and a margin of 20. The name looks like it was carried over from a shutdown-time popup, and it points readers the wrong way. I'm renaming it to CreateHeatingConditionView and updating both call sites. Behavior stays the same.

The other popups have the same problem: the heat-level, confirm, loading and edit-level pages. They each get a name that fits their own content rather than a shared generic name. These methods are private, so no outside caller should break, but I'll still search for any leftover references.

I'm deliberately leaving eNavigationMessage.CloseShutdownTimePopup alone. It is a shared message that the closing logic probably depends on, and renaming it is a separate change.

No new test is needed. A build confirms the rename, and the popup should still render the same on iOS and Android.